The enum serialization attribute in the workbook library still carries the old "Tableau" prefix, while the rest of the codebase lives under the Seldavex namespace. Every enum's XML-value attribute should use the project's own naming, so the public surface reads consistently under our brand.

Right now every workbook enum, such as LineEndSize, LineStyle, SourcePlatform and the connection auth modes, tags its members with TableauValue to map each member, apart from DataExtractFormat's Unknown, to the string written in the workbook XML, for example "smallest" or "open-arrow". The attribute class itself is being renamed, so every use site has to follow or the build breaks. I am keeping the mapped strings exactly as they are, including the empty strings, the null entries on FieldSortOrder and FieldSortType, and AnnotationType's duplicate "point" for both Mark and Point. The file format must not change.

I could add an alias and leave the old name in place, but two names for one attribute invites drift. A straight rename is cleaner. Whatever reads the attribute by reflection probably needs the new type name too, and that still needs a look. A test should round-trip every enum member through its string value to confirm nothing shifted.